Loading a save while every ground spawn point is already taken goes wrong. The ground mutant in the saved queue finds no free point and logs errors, and a vulture later in the same queue is never restored. A ground entry that cannot be placed should simply be dropped, and the rest of the queue should still load.

In LoadSpawnedMutants, every point is picked before any mutant is placed. For a non-flying entry, I pick a random free ground point. The entry is dropped only when `availableSpawnPoint != null` and no free ground point exists in a different SpawnPointsGroup. When no free ground point exists at all, RandomElement probably returns null, so that guard is false. The null point then goes on as if it were valid. That is probably where the error comes from, and it probably ends the load before the vulture is handled. The doc comment already says an entry is dropped when no suitable point exists, so the null case should fall into the same drop branch.

The fix is to make the guard read `availableSpawnPoint == null || ...`. Short-circuiting also keeps the Any lambda from reading SpawnPointsGroup on a null. I'll extend the summary comment to mention the no-free-point case. Vultures still take the first flying point regardless of occupancy, so they are unaffected.

The test needs a scene where rats fill every free ground point after the first spawn pass. It then calls AfterLoad on a save holding one rat and one vulture, and steps the engine. It should assert that MutantsSpawned counts one vulture and that no errors were logged.